After the driver saves the load overview and the save comes back with no validation messages, the app returns to My Loads without saying anything. The driver never sees confirmation that the changes were saved. They should get a "changes made" hint before going back to the list.

In the load overview's save path, the code copies DriverEmpty back onto the partial load context. That copy has to stay, because the flag can be flipped back and forth without a save. Then, once there are no validation messages, it calls TabGroup.Instance.Navigate to MyLoadsActivity. No feedback is given on that success path. The smallest fix is to set the existing updateHint variable to the changes_made string just before the navigation. That way the hint rides the same mechanism the screen probably already uses to show hints, and I don't need a new toast or dialog that would race with the navigation. I still need to check that updateHint is actually shown after this point, and that the changes_made string resource exists.

I'm also dropping the unused Gms.Maps and Common usings. A test should pin down that a save with no validation messages sets the hint to changes_made and still navigates. A save that has validation messages should do neither.